During replay, the check on whether a requested period lies beyond the instrument's trading session takes the session from the last trade, not from where the replay clock is. Before a new session's first trade, requests for it are judged against the previous session and mishandled. The session should follow replay time. The replay connector should also be exposed as a property rather than a getter method.

The request path looks up the instrument's feed through `_contractManager.GetSecurity(contract)` and gets the session window from `exchange.GetSessionWorkingTime(feed.GetLastTradeTime(), true)`. It then compares that window with the working period built from `_currentTime` and `request.Interval`. The last trade can lag behind the replay position, for example across a session boundary or before any trade has come in. In that case the session resolves to an older one, and the "period starts after the session ends" test gives the wrong answer. I will take the session from `feed.GetCurrentTime()` so it tracks where replay actually is. I could use `_currentTime` instead, but it is nullable here and is already used for the period. The feed's own clock is probably the better anchor for the instrument's session.

Separately, `GetFeed()` simply returns `_dataFeed`, so I will turn it into a read-only `ReplayConnector` property. The replay provider interface this class implements probably declares `GetFeed`, so it needs updating. Every caller of `GetFeed` has to be switched over as well. A test should place replay just after a session opens with no trades in it yet. It should then check that a request for the current interval is judged against the new session, not the previous one.